Several tests around reporting a spot check as seen rely on data that is not really there. They assume a spot check already exists for BX-LT-42 with a fixed expiry of 30 June 2027, and that reporting 34-XYZ-5 as seen succeeds once before it fails. A spot check only exists once an APK report has drawn it, so these tests depend on the wrong preconditions and fail or prove the wrong thing. Each test should set up what it needs, or use a call that does not depend on a spot check.

Right now ApkSpotCheckSeenLogsInWithExtranetNumber calls MeldenSteekproefGezien for BX-LT-42 on a fresh provider and expects VervaldatumKeuring to be 30 June 2027. Nothing in the test creates a spot check, so that date can only come from fixed data. My understanding is that a spot check is drawn when an APK report is filed, and that the seen call returns the expiry date from that report. The test never files one, so it is checking a made-up state.

The fix is to file the report first. I call MeldenV2 with Report("BX-LT-42", "9012") through its own provider and keep the out params. Then I compare the spot-check expiry to oMelden.VervaldatumKeuring instead of a literal date. Filing the report through a separate provider matters. The provider that reports the spot check as seen must still have no session, so it has to log in with the extranet number, and that login is what the test's name is about. Reusing one provider would let the test pass without ever testing the login.

The Ta test has the same problem for 34-XYZ-5. It expects one successful MeldenSteekproefGezien and then a failure. No report is filed for that vehicle, so there is probably no spot check, and the very first call should fail. I drop the successful call. The existing check that the call fails with a message starting "Transaction failed.\n07: " then covers the case where no spot check exists.

In the session test, a second login by the same end user is used to end the first session. That login currently goes through Ta MeldenSteekproefGezien for BX-LT-42, which would now fail or depend on test order. What the test needs is only a second authenticated call, so I use an Rv Opvragen for 34-XYZ-5 with the other credentials, Lookup("34-XYZ-5", "5678", false). The follow-up on oRv must still get code 14, log in again and succeed. Together these tests should show that a spot-check seen succeeds only after a report and that its expiry matches that report.